The 2D shadow system is only checked for a single shadow plane whose camera is rendered by hand. That leaves untested how it behaves in a real frame, with several planes and the manager used as a filter. When a caster targets one plane, its flattened, shifted shadow must appear only while that plane's camera renders. Every other camera, including the main one and other planes' cameras, must see the caster unchanged, and cameras must render in depth order. In filter mode the alpha channel also has to be cleared to transparent, so the filtered output composites correctly.

Today the shadow test builds one Shadow2DPlane with its own camera and checks three things: that the plane camera sits at the plane's position, that it is orthographic and that its depth is below the main camera's. It then subscribes to the static Camera.onPreRender, calls Render on the plane camera by hand, and checks that the caster was shifted by ShadowShifting times DistanceToPlane, flattened to zero z scale and moved onto the plane. Afterwards it confirms that the caster's transform is back to normal. That covers one plane and one forced render. It does not show that the displacement is undone before other cameras render during an ordinary frame, and it does not cover the filter setup.

The behaviour I need to pin down is the per-camera contract. Over one normal frame, each camera should see the caster either displaced for its own plane or not displaced at all, and the caster should never stay displaced between cameras. If the manager moves the caster for a plane camera and only restores it at the end of the frame, the main camera or a second plane's camera would draw the shadow pose. The old single-plane test could not catch that.

Instead of calling Render by hand and hooking the static Camera.onPreRender delegate, I attach a small MonoBehaviour to each camera. It records the camera name and the caster's position and scale in OnPreRender. This lets the engine drive rendering, so the real camera ordering and the manager's real hooks are exercised. It also avoids leaving a lambda on a static event that would outlive the test. The recorder's list is static, so I clear it after two warm-up frames and then record exactly one frame. The expected order comes from depth. I set the second plane's camera to depth -1 so that it renders first, then the first plane's camera, then the main camera. I drop the old depth comparison because the order assertion now carries that meaning. Whether the first plane's camera still sorts before the main camera depends on how the manager sets camera depths, and that still needs a look.

The edge case that matters is the second plane, which has no caster assigned. Its camera renders first, before the caster's own plane camera, and it must see the caster at z 5 with unit scale. So must the main camera, which renders last. This checks both that nothing is applied early and that the displacement is restored after the plane camera finishes. The caster's transform must also be unchanged once the frame is over.

The manager is now set up as a filter through AsFilter. In that mode the system has to clear destination alpha so the filtered image composites cleanly. I expect a clearer object to exist in the scene whose material color is Color.clear, and I look it up with FindObjectOfType. The manager and the related shadow classes probably need changes so that filter mode creates that clearer and the per-camera apply-and-restore happens in the camera pre-render and post-render hooks instead of once per frame. I still need to confirm where the clearer is created.

The test should therefore assert that the first plane's camera sits at z 10 and the exact camera order. For the caster's own plane camera, the shifted x and y of 5, z of 10 and zero z scale should hold, within the Near tolerance for the position components. The untouched pose should hold for both other cameras and after the frame, and the clear alpha material should exist in filter mode. I need System.Linq and System.Collections.Generic imports for the recorder and the order check.